The test suites repeat the same setup everywhere. Every test that logs in as a seeded returning player copies the same three steps: start, set the user id and token, mark the legal version as accepted. Several tests also hand-roll the same console capture around typed program lines, and two copy the same long boot-to-quest-list sequence. The menu scene test loads scenes directly instead of through the typed commands, and it checks for exceptions only once after every scene has run, so a failure does not say which scene threw. The tests should share this setup and report failures per scene.

Right now each test that wants a logged-in returning player calls Run.Start, then UserInfo.SetUserID with a seeded id and token, then PlayerPrefs.SetInt(OHDefines.LEGAL_VER, 1). In this file that happens in LoginToMain and again in the savior list test with user 100004. The menu scene test saves Console.Out, swaps in a StringWriter, and loops over ten scenes. For each one it writes a "> scene" marker, calls SceneManager.LoadScene, and runs 61 frames. After restoring the console it asserts once that the whole log has no "Exception:". The savior test feeds its typed lines to Program.Run in a foreach and ignores what comes back. The battle tests have a private Lines helper with the same capture pattern, and another file repeats it three more times.

I want this in one place. Run gets a Login with the common seeded user as its default and an optional id and token, and it keeps the same three steps in the same order. Run gets a Lines that runs typed lines through Program.Run, echoes each result into a captured writer, and returns the text. That is the battle file's helper made public. Run also gets the boot-to-quest-list line sequence, because two files spell it out the same way. I considered making LoginToMain the shared entry point. But the battle and quest tests go through typed "click StartBtn" lines rather than Run.Tap and UntilScene, so the shared piece should be only the part every caller has in common.

For the menu scene test I drive each scene with Lines("scene " + scene, "frames 60") and assert on that scene's log inside the loop. A thrown exception then fails at the scene that caused it, and the marker line is no longer needed. The scene check stays where it is: BattleStory with no queued story should land on Main, and every other scene should stay itself. The frame count changes from 61 to 60 because the typed "scene" command now does the loading. It is worth confirming that the command loads the scene the way SceneManager.LoadScene did, and probably steps a frame of its own. Otherwise a scene that throws only in its last frame could slip through.

In the savior test I replace the foreach and the two scroll calls with Lines. Their output was thrown away before and still is, so the assertions keep their meaning. The other files switch to the shared helpers: Fight, Play, LoseThenContinue, the pause-settings test, and the returning-player login test. In LoseThenContinue the retry loop can append Lines(Attack) to the log on each pass, because the stop condition reads scene objects and not the captured text.

Tests should still prove the same things: each menu scene runs with no "Exception:" in its own output and ends in the expected scene; the savior list shows levels 30, 21, 10 and 1 on the right rows as it scrolls down and back; and the battle and settings logs keep their messages now that they come through the shared capture.